The main camera misbehaves in several lifecycle and edge cases. A camera object that already has a child camera never sets it up properly. Disabling and re-enabling the camera leaves its quad with no material, so nothing is drawn. A duplicate camera loaded with a new scene can briefly take over before it is destroyed. When the camera eases toward a snapped position instead of jumping, it ends up somewhere other than the position it was given. Render textures are also not freed correctly. The camera should survive all of these cases cleanly and end up exactly where it was put.

In `Awake`, a second `NewCamera` calls `Destroy(gameObject)` and returns. `Destroy` is deferred, though, so the component is still enabled and its `OnEnable` runs anyway. That lets the doomed camera take over the static references before it goes away. Setting `enabled = false` before destroying stops `OnEnable` from running at all. In `OnEnable`, `virtualTransform` is assigned only in the branch that creates a new "Virtual Camera". When `GetComponentsInChildren` finds an existing child camera, `virtualTransform` is never set, yet `LateUpdate` writes `virtualTransform.localPosition`. I'll assign it from `virtualCamera.transform` after the branch so both paths set it.

The quad's `sharedMaterial` is set to `renderMaterial` only when the quad is first built. `OnDisable` destroys `GetComponent<MeshRenderer>().material`, the renderer's own instanced copy, so after a re-enable the renderer has no material. I could stop destroying the material in `OnDisable`, but then each instance made through `.material` would leak. Assigning `sharedMaterial` on every enable, outside the creation block, is simpler. `zoomTempRenderTexture` is released with `Release()`, which looks wrong for a texture that is probably taken from the temporary pool. `RenderTexture.ReleaseTemporary` returns it to the pool, and nulling the field keeps a later disable from releasing it twice. `Release()` on `renderTexture` frees only the GPU side and leaves the object alive, so a new `OnDestroy` destroys it.

The snapping branch with the `Slerp` moves `cachedTransform.position` only part of the way to `tempPosition`. `postRenderDelta` still holds the amount that assumed a full snap. It is probably added back after rendering to restore the logical position, so the restored position misses the target by whatever the ease did not cover. The fix folds the gap into `postRenderDelta` as `tempPosition + postRenderDelta - cachedTransform.position`, so only the distance actually moved gets added back.

Tests should pin down each case. One: at 600 rows a texel is 0.012, so setting x to 0.035 leaves a remainder of 0.011, which is eased toward rather than jumped to; after a few frames `GetCameraPosition` must still report (0.035, 0, -6). Two: a camera object built inactive with a child camera should end up using that child, which I can check through its culling mask and its position after a frame. Three: disabling and re-enabling the camera must leave the quad with a non-null material whose main texture is the camera's target texture. These tests build scenes directly, and the shared reset helper should probably use `DestroyImmediate`, so that leftover cameras from earlier tests do not set off the duplicate check in `Awake`.